Several problems in the plugins NFS-e web service code need fixing. Some HTTPS calls attach the client certificate but never apply our server-certificate validation callback, so they can fail where the other calls succeed. The "RESPOSTA convertida" log entry records the raw reply instead of the converted response, which makes troubleshooting misleading. The retention responsible (ResponsavelRetencao) is lost when service data is copied between schema versions: one mapping drops its "specified" flag, and another copies the field onto itself. Every HTTPS call should behave the same way, the log should show the converted text, and the retention responsible should survive the conversion.

Three methods share one pattern. When the URL starts with "https", they add `certificado` to `ws.ClientCertificates`, but they never set `System.Net.ServicePointManager.ServerCertificateValidationCallback`. `ValidaCertificado` already exists in this class, and probably other call paths assign it, so these three are the odd ones out. I'll assign it inside the same https branch, just before adding the client certificate, so every request builds its connection the same way. A single static assignment at startup would also work, but the per-call form keeps these methods self-contained and matches how the setup is already grouped. The callback is process-wide, so assigning it several times is harmless.

In the reply-decoding method, `resposta` is built from `resFull` with UTF-8. The log line labelled "RESPOSTA convertida" then prints `dadosRet`, which the existing comment says is the raw reply. I'll log `resposta` so the message matches its label.

The retention-responsible issue has two causes. In the `destTcDadosServico` mapping, `ResponsavelRetencao` is copied but `ResponsavelRetencaoSpecified` is not. The serializer probably leaves the element out when that flag is false, so the copied value never appears in the output. In the `dest3` mapping, both the flag and the value are assigned from `dest3` itself, so whatever `orig3` carried is thrown away. Both should copy from the source object, as the neighbouring fields (`CodigoCnaeSpecified`, `CodigoCnae`) already do.

A test should take a source service with `ResponsavelRetencao` set and its Specified flag true, run each conversion, and check that both values arrive and that the serialized XML contains the element. A second case with the flag false should show the element still left out. It would also be worth checking for other `*Specified` pairs nearby with the same self-assignment mistake.